When points are added past five, the bottom strip of dots jumps far off to the left instead of moving by one dot, and the jump grows with every point. Adding a point after the end point was deleted can also turn the second known point into a middle point. Collapsing the result table leaves the scene mode unchanged. All three should behave correctly.

In the add-point handler, once pointsCount exceeds 5, the strip's position is moved by 160 times pointsCount. The shift builds on the strip's current position, so it should be one dot's width per added point. Instead, the sixth point already shoves it 960 units, and each later point shoves it further. The fix is to subtract a flat 160 each time. The same line exists in the sibling GameManager classes, so I fix them all together.

The retyping guard `pointsCount - 2 >= 1` is also off by one. It lets index 1, the type-2 known point, become a middle item (type 3). That happens when the end point was deleted and a new one is added. Index 0 is type 1 and index 1 is type 2, and neither should ever change, so the bound becomes `>= 2`. Going from 3 to 4 items still retypes index 2. Finally, shrinkBtnClicked swaps the sprite and listeners but never sets mode. Other code that reads mode probably still treats the table as expanded, so I set it to SceneMode.SmallResultOutput there. Tests should check three things: the strip moves exactly 160 per point past five, index 1 keeps type 2 after a delete and re-add, and mode after shrink.